In the reaction game, a stale delayed hide of the feedback icon can fire after a new icon has already been generated. The fresh icon then disappears early or flickers. Each new icon should stay visible for its full time, with no leftover hide timer from the previous one.

Right now, after the player responds, the controller sets a result icon through uiView.IconSet and starts delayVanishIcon by passing the IEnumerator directly. It then clears haveIconNow and resets curShowTime. If IconGenerate finds curGenerateTime past IconGenerateDeltaTime before that delay finishes, it shows a new icon. The old coroutine keeps running and hides the new icon. A coroutine started from an IEnumerator can't be stopped by name, and I hold no reference to it.

So I'll start it by its string name and call StopCoroutine("delayVanishIcon") in IconGenerate before showing the next icon. The view is moving to the same name-based pattern for missShow, IECritical and goodShow, which fits with this. Keeping a Coroutine field would also work, but the string form stays consistent with the view. A test should generate an icon inside the vanish delay and check that it stays visible.